The editor tests find the 005_ClickScript folder by going up four directories from the app domain's base directory. That base directory is not always the folder holding the test assembly, so the path can end up wrong. The tests should locate the folder from where their own assembly actually lives, whatever runner or host starts them.

Right now `Part` takes `AppDomain.CurrentDomain.BaseDirectory`, goes up four levels and appends "005_ClickScript". That only works when the base directory is the folder the test DLL sits in. Some test hosts or runners probably set a different base directory, and then the tests point at the wrong folder. The other test classes read this base directory in the same way: `ClickScriptTests` for its `Root`, `ZenvoTiaTests` for the p4 stubs, and `ParticleOptimizerTests` for the folder where its upward search starts. All of them need the same fix.

I'll start from `Path.GetDirectoryName(typeof(ClickScriptEditorTests).Assembly.Location)`. That ties the path to the compiled test assembly itself, and it keeps the four-level climb, so the relative layout stays the same. One edge case: `Assembly.Location` can be empty for assemblies loaded from bytes or shadow-copied in odd ways. A normal test run loads from disk, so this should be fine. A test should confirm that `Part` resolves to an existing directory.